The Create Intermediate, Create Cross and Create XRef node commands on the ribbon's Create Nodes split button should run through the same node-creation entry point that the Y and Z reference-node commands are moving to. Right now they call their own separate routine. One shared path keeps all create-node variants behaving alike and leaves one place to maintain.

Each of the three handlers sets RibBtnSplitCreateNodes.Command to its own variant, such as PCommands.CmdCrossNode or CmdXRefNode, so a later click repeats it. It then awaits DoCreateSplitNode with a ResourceHeaders.CreateNode header and the data object. A cancel is swallowed quietly, any other exception goes to a message box, and the cleanup after the Try runs in every case. The reference-node handlers elsewhere in MainPWindow are being switched from CmdRefNode to SplitMember_CmdUserCtrl_2, which takes a header string and the snapshot. So these three handlers are the remaining callers of a separate routine. I will point them at SplitMember_CmdUserCtrl_2 and pass the same header and data they pass today.

I am only changing the awaited call. The command assignment, the cancel handling, the message box and the cleanup stay as they are. I still need to check that SplitMember_CmdUserCtrl_2 accepts these header values and this data type. I also need to check that it throws OperationCanceledException on cancel, so that cancels stay quiet, and whether DoCreateSplitNode has any other callers before it goes. A test should confirm that each of the three commands creates the right node kind for its header. It should also confirm that a cancel shows no message and that cleanup still runs.